In the daily reward timing code, the branches that handle "not enough time has passed yet" for the hourly and minute modes compute the time left until the next reward using throwaway names like time3, result1 and str. This makes the remaining-time logic hard to read and maintain. The variables should be renamed so their purpose is clear, and behaviour must not change.

In both the hours branch and the minutes branch, when newTime is below the slot's currentMinSlotInHours, the code subtracts the elapsed time from the slot minimum. It turns the result into a TimeSpan and builds a colon-separated string of its parts. Hours mode uses hours, minutes and seconds. Minutes mode uses minutes and seconds. It then creates a DRS_Messanger with DRS_State.Hours or DRS_State.Minutes, sets timeRemain to newTime, and raises DailyRewardOccured. The names time3, result1 and str say nothing about what these values are, and that is the whole complaint here.

I'll rename them to remaining, remainingTime and remainingText in both branches so the two paths read the same way. This is a pure rename. Every expression, condition and the message construction stay as they are. It's worth noticing while I'm in here that the formatted string is never used, and message.timeRemain gets newTime, not the computed remaining span. The minutes branch also compares TotalMinutes against a field named currentMinSlotInHours, and it uses <= where the hours branch uses <. Each of these may or may not be intended. Changing any of them would change what listeners see, so they're out of scope for a readability task and may deserve a separate look.

No other code needs to change because the variables are local. A test should pin down that, for elapsed times below the slot minimum in each mode, the message state, slot index and timeRemain stay exactly as they were before the rename.